The window tests in the editing suite share one main window across every test. Each test only runs File > New on whatever that window was left with, so a dialog, a selection or some static state from an earlier test can leak into the next one, and failures depend on test order. Every test should instead start the way the program does, with its own main window and clean shared state. When a UI wait times out, the failure should name what it waited for. The waiting rules should also be the same in every test class.

Today `Open` creates a single static `_main` the first time it is called and reuses it afterwards. Before each use it points `DialogService` at that window, clears `WindowUtils.UnsavedChanges` and drives File > New, then waits for the device dialog and the new view model. Anything the previous test left behind, such as an owned window, a dialog host or a recording selection, is still there when the next test starts. The class also has its own `WaitFor`, which runs the UI up to 300 times with 10 ms sleeps and then throws a generic "What the test waited for didn't happen". Other test classes have their own copies with different bounds. The one in the maker-services tests sleeps 20 ms per round and ends in an `Assert.True`.

I plan to drop the cached window and build a fresh `MainProgram` in every `Open`. Before that I call a shared `FreshStart` from `UiWait`, which probably resets the static state the window tests depend on. It likely clears `UnsavedChanges` too, so the explicit reset goes out of `Open`, but I still need to confirm that. One option is to keep the shared window and add more resets before each File > New. I reject it because every new piece of static state would need its own reset, while a fresh window matches how the program actually starts. File > New stays, since it is still how a test picks its device model.

The private `WaitFor` goes away in favour of `UiWait.WaitFor`, brought in with `using static`. It waits against a time bound instead of counting attempts, and it uses `CallerArgumentExpression` so that a timeout reports the lambda it was waiting on. The existing `UiWait.For` gets renamed. Any other callers of it need a look. The project-file and maker-services tests switch to the same helpers, and their async tests move to `WaitForAsync` or `UntilAsync` so the dispatcher timers keep running. Async tests also get `Timeout = Hung`, so a dialog nobody answers fails that one test instead of stalling the whole run.

To check this, the editing tests should pass in any order and when run alone. A deliberately unmet wait should fail with a message that contains the waited-on expression.